The confirmation prompt (`PromptUntilValid`) draws its default expected answer and its "value entered" notice from different string sources. They should come from the extension's one string resource, so the prompt text stays consistent and can be localized in a single place.

`PromptUntilValid` asks the user to type an answer until it starts with `expectedText`, or until the user cancels. When no `expectedText` is passed, it falls back to `Stubs.No`. When the answer does not match, it shows a notice using `Text.AllebexTheValueEntered`, titled with `StringHolder.Text`. So two user-facing strings come from two unrelated holders. Other files are already moving to `ExtensionResources`, for example `MessageSuffix` reads `ExtensionResources.ReplaceRecordsMessageSuffix`. I'll point both lookups at `ExtensionResources.No` and `ExtensionResources.AllebexTheValueEntered`. I leave the loop logic untouched: a null answer still returns false, and matching is still `StartsWithOrdinal` on the trimmed answer.

I still need to check that both entries exist in `ExtensionResources` with the same text. The match is ordinal, so any wording change to "No" would change which answers are accepted. A test should pin down three things: the default accepts the resource's "No" text, cancelling returns false, and a mismatch shows the notice before prompting again.